The Sanyo serial connection class misspells "baud rate" as "boudrate". This spelling appears in a private field and in an optional constructor parameter, so anyone searching the code for "baud" misses it. Please correct the spelling everywhere in this class. It should go together with the other naming cleanups in the project, and it must not change how the serial port is opened.

The class MIBELIASanyoConnection stores the serial speed in a readonly field named _boudrate. Its constructor takes an optional parameter boudrate, which defaults to 19200. The constructor copies the parameter into the field under _locker, then passes the field into the MIBELIAComConnection constructor. The name is a plain typo for "baud". I'm renaming the field to _baudrate and the parameter to baudrate, and keeping the types, the default value and the argument order to MIBELIAComConnection exactly as they are. Behaviour stays the same.

The field is private, so I only need to cover its uses in this file: the assignment and the call that builds _comConnection. The parameter is public surface, though. Any caller that passes it by name, as in boudrate: 9600, stops compiling after the rename. I still need to search the project for such named arguments and update them. Positional callers are fine. This sits alongside similar renames elsewhere, such as ShowHideMainWindow and the process and query locals. No new test is needed. A build, plus a check that a named baudrate argument still reaches the COM connection, is enough.